The string conversion helpers for ApplicationStreamVideoType declare their result with a redundant explicit cast on null. That adds noise to code that many similar converters share, and analyzers flag it. Initialize the result as plain null while keeping behaviour identical.

In ToString and ToDisplayString, the code calls a native routine that returns an IntPtr. It starts a local string as a null cast to string, then fills it from NativeUtf8ToManaged only when the pointer is non-zero. ToDisplayString also frees the native buffer afterwards. The cast does nothing: the local is already typed as string, so null needs no target type, and the cast only draws redundant-cast warnings. I drop the cast and assign null directly. Switching to var is not an option, because var with a null initializer would not compile. Nothing else in the methods changes: the zero-pointer guard, the conversion, and the FreeNativeUtf8String call stay exactly as they are.

Other converter classes probably carry the same pattern, so I'll check them too and apply the same cleanup where it appears. The compiled behaviour stays the same. If a test is wanted, it should confirm that both methods still return a value for a known enum member, and that they return null when the native call returns a zero pointer.